Several test classes each carry their own private helper that ensures a user principal exists, grants it one role if missing, and returns a signed-in token. The copies have drifted. Some check only whether the user has any role, so a user who already holds a different role never gets the one the test needs. Others check for the specific role. I want one shared way, available to every test class, to get a token for a given user holding a given role, so tests grant roles consistently and stop duplicating database setup code.

Today this class has a private AdminToken that resolves IUnitOfWork, calls PrincipalManager.EnsurePrincipal for the deployadmin login, and adds an Admin_Global_Admin PrincipalRole only if the query finds no PrincipalRole at all for that PrincipalID. It then returns SignedInRequest.Token for the bare address. The same shape appears as AdminToken, DesignerToken and OwnerToken elsewhere, for adele, megan and templatedesigner. The copy here and the designer one have a weaker condition than the others: they do not filter on the role name. If deployadmin ever picks up another role first, the admin role is silently never granted and the OK assertions fail for reasons unrelated to the deploy logic. Adele shows why the role filter matters: one test class wants her as Admin_Global_Admin, another as OrganizationOwner.

I will put a single static helper on SiteFixture, TokenWithRole(login, MeldeviaRole), and replace every private copy with calls to it. I prefer this over fixing each copy in place, because the copies drift. Taking the role as the enum rather than a string keeps nameof-style mistakes out. The helper should build the "i:0#.f|membership|" claims login from the plain address, check for the specific principal and role pair before adding it, and save only when something was added. That way, calling it repeatedly across tests stays idempotent, and two roles on one user coexist. I plan to call it inline at each use site rather than cache the token, which matches how the tests already called AdminToken each time.

Each affected test class loses its private helper, and the imports for IUnitOfWork, PrincipalManager, PrincipalDto and PrincipalRole probably become unused and need a look. The existing tests already pin the behaviour down: deployreader stays Forbidden, and the granted user gets OK on DeployModernPackages and on the association call. A further check worth having is that a user who already holds another role still receives the requested one.